This test answers the password dialog with its own polling loop. The loop duplicates dialog handling that another test class already has, waits less, and fails with an unhelpful null reference if the dialog never appears. It should answer the dialog the way the other dialog tests do.

Right now the test starts the form on an STA thread, then polls Application.OpenForms for a PasswordDialog up to 100 times, sleeping 100 ms between tries, until one exists with a created handle. It then invokes onto the dialog to set password.Text to "formpw" and DialogResult to OK. If the dialog never shows up, dlg stays null and the Invoke throws a NullReferenceException instead of a clear failure. This is the same job that ListenerTests.Answer<T> already does, "as a person would", with a longer window of 300 polls.

Rather than fix this copy, I'll call the shared helper and pass a lambda that only fills in the password. Answer is private static, so it has to become internal before this class can use it. I should check whether Answer's handle check and its way of pressing OK match what the old code did. The test should still pin down that the form receives "formpw" and that shown is signalled within the 30-second wait.